Calling DeleteChild(null) on these Autosar V4xx implementation classes is supposed to delete all of an object's children. It doesn't. In this class it clears only the short-name fragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EcuInstances, GlobalTimeDomains, SourceChannel, TargetChannel and the members after them stay attached. The existing comment even documents this as expected behaviour. A full-clear request should remove every child, while deleting one specific child should still stop as soon as that child is found. Many sibling classes have the same flaw and should be fixed the same way.

DeleteChild works through the members one at a time. Each block tests "objectToBeDeleted == null || member matches", clears or deletes that member, and returns unconditionally. A null argument satisfies the first test, so only ShortNameFragments gets cleared and every later member is skipped. The comment above the chain describes exactly that behaviour. That contradicts the obvious intent of letting null through every condition, which is to mean "delete everything". For a non-null argument the early return is right, because an object can match at most one member and there's no reason to keep checking.

The smallest fix keeps the structure and makes each early return conditional with "if (objectToBeDeleted != null) return;". A specific child still exits at its match, and null falls through every branch. I considered splitting null handling into its own up-front block that clears everything. That would duplicate the member list and invite drift whenever a member is added. I also considered dropping the returns altogether, but then a non-null delete would keep testing members after it had already matched. The conditional return keeps one list of members and leaves both paths cheap. The misleading comment gets replaced with one saying that null deletes every child and only the last branch returns. The collection branches call DeleteChild(null) on ShortNameFragments, Annotations, EcuInstances, GlobalTimeDomains and the rest. That probably clears those collections, but it still needs a check.

The same pattern is in many sibling classes: Label/AnnotationText pairs, CyclicTiming, DefaultValue, Ipv4DhcpServerConfiguration, Command, Change, Rule, SwArraysize, CouplingPorts, ChoiceItems, DefItems, CompuScales, and others. A few use "else if" or a bare "else" chain instead of return, for example Introduction/VariationPoint, Role/VariationPoint and Id/UasId. Those need the else removed and the same conditional return added, or null would stop after the first member there too. I need to go through the whole project and fix every one of them consistently.

Tests should build an object with every member populated, call DeleteChild(null), and assert that every member is null or its collection is empty, including the last one in the chain. A second test should delete one specific child, for example LongName, and assert that only that member is cleared and the others, such as Desc and ShortNameFragments, are untouched. Where the code sets IsDeleted on the deleted object, the tests should check that too.